Character health does not tell the rest of its object when it takes a hit. A quest goal such as "complete when this target dies" cannot react to damage on a character. Character damage should notify the object's other components, the same way car damage does. Player references should also point at the new player singleton.

In CharLife, the damage path updates lifes and invokes OnHealthChanged, but sends no message to the object. Sibling components on the same object never learn that a hit happened. IsDieThenQuestComplete needs that signal. The new CarLife already sends "OnDamge" through SendMessage in its SetDamage, so I follow that pattern. I add the same SendMessage call, with DontRequireReceiver, right after the OnHealthChanged invocation. Objects without a listener then stay silent. I keep the existing misspelled name "OnDamge" so one receiver method serves both cars and characters.

I considered having the quest subscribe to the OnHealthChanged event. That would couple the quest to CharLife only and would not cover cars. Separately, the project is moving from CharParameters.inst to MainPlayer.instance, so the experience award and the Max_health restore on replay both switch over. A test should damage a character that has a receiver component and check that it is notified. A second test should damage one without a receiver and check that no error is thrown.